Two restaurant-order behaviours are not pinned down by the server tests. A storno rectification cancels whatever row ids the client sends, even rows belonging to a different order or rows whose kitchen printer failed to print the storno. A split payment "by rows" (RIGHE) for rows that have already been paid should be rejected rather than charged a second time. The tests should cover both. Then a wrong cancellation or a double charge of the same rows shows up as a failing test.

Today the storno handling prints the rectification and then calls MarkDocumentLinesKitchenStatus with request.RowIds exactly as received, whatever the print outcome. So a foreign id from another order gets cancelled too, and so does a row whose printer failed. The server side is moving to cancel only the lines of the requested order, minus the ids collected for any printer group that failed. The existing test only checks that "*** STORNO ***" appears on the ticket, so it cannot see which rows end up Cancelled.

I extend that test. It adds a row "e" to the broken order and sends a storno for ids[0], ids[1] and that foreign row. It then reads both documents back through IDbDocuments and collects every line whose KitchenStatus is Cancelled. The expected result is exactly ids[0]. The foreign row must stay untouched. ids[1] must also stay uncancelled, probably because its printer is the one that fails in this fixture; I need to confirm that against the setup. Checking both orders at once is what catches a stray cancellation across orders.

For the split payment I repeat the same RIGHE request right after the first one succeeds, with the same row, and assert that Result is false. The following IMPORTO step still expects Remaining 0 and the unpaid rows to be ids.Skip(1). So the rejected repeat must leave the order's totals unchanged. The split-payment handler needs a matching check that rows already paid cannot be charged again.